New players who finish the slot introduction and level up to 2 on their first spins should be taken through the next part of the tutorial inside the slot. They should get a "you reached level two" dialogue, then the quest log to pick their first task, then the spin task played in the slot, then a "task complete" dialogue with the task claimed, and finally the hand-off to the first quest. Right now this stretch does not run end to end. It needs to, so new players learn tasks and quests in one guided flow.

The tutorial already covers intro, token select and entering the slot, and existing tests start from there. After the first spin levels the player to 2, the stages FTUE_ReachLevelTwo, FTUE_SelectFirstTask, FTUE_CompleteFirstTask and FTUE_GoToQuest_One probably do not chain properly yet. So the work is mostly in the FTUE stage handling, the level-up flow, the quest log and the slot spin handling. That code still needs a look to see where each handoff breaks.

The order matters. The level-up popup has to finish before the level-two dialogue opens, or the two overlap. I want the FTUEDialoguePopup to appear only after LevelUpPopup is collected, confirmed and closed. Closing that dialogue should open the QuestLogPopup. The log fills in asynchronously, so the stage must not count as FTUE_SelectFirstTask until its three ChallengeViews exist. Pressing Go on task_spin_10 should close the log and return to the slot. When a spin completes that task, the stage moves to FTUE_CompleteFirstTask with its dialogue, and the task is claimed without the player claiming it by hand. After that dialogue, FTUE_GoToQuest_One becomes current and shows its own dialogue.

Rather than add a separate claim button step in the tutorial, I let the flow send challengeClaim itself. That keeps the player in the slot. Flags should be reported to the server only as each stage completes. FTUE_GoToQuest_One is current but not done, so it must not be sent yet.

The test should start a player at Xp 900 with the three earlier flags and token 1 active, then tap play and continue through the dialogue. It asserts level 2 and each current stage at each popup. To avoid ten real spins, it sets the active challenge's progress to 9 on the server before a single spin. It then pins exactly one challengeClaim for task_spin_10, and the sent flags as FTUE_FirstSpin, FTUE_ReachLevelTwo, FTUE_SelectFirstTask and FTUE_CompleteFirstTask in that order. It ends with FinishFtue so later steps still work.